When a module is created through its factory, the factory builds it from its object definitions and ignores the lifetime scope the add-in passes in. Events the module raises, such as confirmations and messages, probably never reach handlers registered in that scope. Module creation should honour the add-in's scope so the add-in, and tests that stand in for its dialogs, receive those events.

Today `InternalCreateExcelerator` receives `parentScope` and does nothing with it. It calls `CreateExcelerator`, which pulls "Excelerator", "ConfigurationProvider" and "CompanyNameProvider" from `ApplicationContext` and wires the company events. The summary comment says the module does not come from the add-in's container, and that stays true. The catch is that the module's base class probably resolves things like its event publisher through some scope. Since that scope is never tied to the add-in's, handlers for `DisplayConfirmationEvent` or UI events in the parent scope are probably never reached.

Rather than move module construction into Autofac, I'll keep the object-definition path and open the module's scope on `IxleVo.ExceleratorBase` from `parentScope` just before `CreateExcelerator` runs. Subclasses that override `CreateExcelerator` then still get the scope. Bringing that base class into play makes the bare name `ExceleratorBase` ambiguous, so I'll qualify the return types and the local as `Core.ExceleratorBase`. A test should create the module through a factory subclass in a scope holding a dialog-handler double, then check that confirmations are answered and messages recorded.